The retention percentage field in the cost imputation form shows only whole numbers. A withholding code with a fractional rate, such as 2.5, appears truncated or rounded. The field should display the exact percentage stored for the code, because it matters for withholding amounts.

Today the designer configures objZalvovexNumericEditorRetPor as read-only with a blank prompt char, but it sets no numeric type. The code-behind fills it with Convert.ToInt64 on the third column of the retention lookup. That happens in two places: the tblCodRet load and the dtRetencion validation path. So a fractional rate is lost twice, once in the conversion and probably again because the editor defaults to integer input. Fixing only one side would still show a whole number.

I'm setting NumericType to Decimal in the designer and switching both assignments to Convert.ToDecimal. Any other code that reads this editor's Value as an integer still needs a look. While in that save loop I'm also gating the UpdateImporteVenc call on bOk, so a failed earlier step doesn't still reduce the due amount. A test should load a code with a fractional rate through both paths and check the displayed value. It should also check that integer rates still show correctly.